When a table file has a column that the table class does not know about, that column's values are lost. On load the unknown column is labelled NODEFINE and its cells are ignored. On save those cells are written back empty, so an editor load-and-save silently erases data that designers added to the file. Unknown columns should survive a load-and-save round trip with their original cell values.

Today the header pass maps any name outside keyList to "NODEFINE". The per-row switch does nothing for that case, and the save loop appends an empty string for it. Only the typed fields on StrucCTblGuildSkillLevel are kept, so there is nowhere the unknown cells could come from at save time. The fix is to keep the raw split array for each row that has a NODEFINE column, keyed by the row object, in a dictionary. This mirrors how spaceList already stores per-row side data. I considered storing only the unknown columns' values. The whole strLineArray is simpler, though, because the save loop's indexIndex is the same column position, so cells[indexIndex] picks out the right value directly.

The dictionary has to be cleared with the other per-load state at the start of a load, or stale rows would leak across reloads. In the save path, I guard with TryGetValue plus a length check against indexIndex. A row that was never recorded, or one split into fewer fields than the header, then falls back to the old empty output instead of throwing. The same change applies to the sibling table classes. A test should load a file with an extra column, save it, and assert that the extra column's cells come back unchanged. It should also cover a short row.